The struct that holds a cell format's protection settings (the hidden and locked flags read from an xf's protection element) has a name that suggests byte formatting. Anyone reading the xf code, the reader, or the round-trip checks is misled about what the field holds. I want the type to have a name that says it is xf protection data. Behaviour must not change.

Today the xf class stores `protection` as a `BytesFormatter`, and exposes it through `Protection` and through the ref accessor `rcb9b1b4e8a744ce18c7d45731605bed3`. The reader fills it in `OnExecuteAsync`, where hidden defaults to false and locked defaults to true when the attribute is missing. `OnKeyUp` records which of the two attributes were present. The writer-side `Put` skips the protection element when the sample is not `Realizing` and not `LoopLabelVar`, and the object is not `Realizing` and is `LoopLabelVar`. `StringUtils` also has `RelatedFinder` and `NoAccess` of the same type. `PrecededBy` resets both to default. The type's name has nothing to do with any of this. I will rename it to `TXFProtection`, in line with the other T-prefixed xf types. I prefer this to a using alias or a wrapper, because either one would leave two names for one thing.

The rename is mechanical. The struct's own declaration and every reference in other files have to follow, including field types, ref parameters, `default(...)` expressions and the `Put` overload. I still need to search the whole project for any remaining `BytesFormatter` uses. Member names such as `LoopLabelVar` and `v88d6bf9062904755b92b4173691ff823` are unclear, but they stay as they are for now. Because `default(TXFProtection)` is the same value as before, the behaviour should not change. A round-trip test should confirm it. A cell with no protection element should still read as locked and not hidden, and it should still produce no protection element on output. Explicit hidden and locked attributes should survive the round trip.